Some names in the patient-info code of this form mislead readers. The date field used to check birth years and to work a birth date back from an age is called dNgayLV, and a comment calls it the "working date". In fact it holds the system date taken from CmdPgSQL.DATESYS. Also, the table behind the dgDs grid in the search filter is called dtHH, which reads as a goods table. The wanted outcome is names and comments that say what each value really is, with the form behaving exactly as it does now.

The form keeps a DateTime field that starts from CmdPgSQL.DATESYS, and the age handling uses it throughout. When the age is entered as a year of birth, any value above that date's Year gets the message "Năm sinh không hợp lệ." and numTuoi is reset to 0. When the age is in years, cboNgaySinh is set to that year minus numTuoi. When it is in months, the months are split into whole years and leftover months and counted back from the field's Month and Year. When it is in days, AddDays is applied with the negative of numTuoi. The field is named dNgayLV, and the comment above the month branch calls it the working date, but the value is the system date.

That mismatch is the whole problem. A reader sees "working date" and may think the user can choose it or that it follows a business date. They could then "fix" something that isn't broken, or wonder why the birth date does not follow a date picked on screen. Naming the field for what it holds, dNgayHeThong, and rewording the comment to "system date" removes that doubt. I am not changing where the value comes from. Any choice between a working date and the system date is a separate decision, and mixing it into a rename would hide a change in behaviour.

The search handler has the same kind of problem on a smaller scale. It casts dgDs.DataSource to a DataTable and calls it dtHH, sets a RowFilter built from mcboFind and the escaped text from txtValue, assigns the table back, and selects row 0 if any rows remain. Calling it dtDs ties it to the grid it belongs to. The escaping of single quotes, the filter expression and the row selection all stay as they are.

I am doing this by renaming, not by adding a wrapper property or a comment that explains the old name. A comment next to a wrong name still leaves every use site misleading. There are many use sites in the month branch, and the date appears several times in a single DateTime constructor and DaysInMonth call. Renaming costs little because it all happens at compile time, and the compiler finds any reference I miss.

Other places also have to follow. The field declaration, which probably sits in another part of this partial class next to iTuoi and the other form state, has to be renamed in the same step, or the form will not compile. I still need to search the project for any other reader of dNgayLV, for example designer code or a sibling form. Nearby files get the same treatment for local names: flags like flg and flag become bDaLuu or bDuTon, a SQL buffer called text becomes strSQL, and the report tables become dtNghien and dtHuongTT. I also need to double-check the month arithmetic while editing it. The branch tests months against the field's Month with a strict less-than, and the example in the comment (20 months in May gives month 9, two years back) must still match.

Because the logic does not change, a test should confirm that nothing in the behaviour has moved. For a fixed system date, entering a year-of-birth age above that year must still trigger the message and the reset to 0. Year, month and day ages must still produce the same cboNgaySinh as before, including the fallback to day 1 when the current day is 1 or is at or past the end of the target month. Filtering dgDs must still narrow the rows and select the first match.